The in-game message button no longer fits the reworked GameManager and popup helpers. Network and handshake failures from the server message fetch should be reported under their own debug category, so they can be told apart from store or other request failures in the logs. The popup calls for opening a message and for the negative-rating "THANK YOU!" reply also need to match the current popup signature, so both popups keep working as before.

Right now the message coroutine posts to the message endpoint and calls GameManager.Instance.CheckWWError(www) and CheckServerHandshake(ref serverResponse) with no context. Other callers, such as the new StoreManager, now say where a request comes from by passing a Custom.DebugType, for example GetIAPProducts. I'll tag both checks here with Custom.DebugType.ServerSync so message-sync failures are logged under that category. StoreManager also passes false as a third argument to CheckWWError, because its own UI shows the connection error. Nothing in this class shows one itself, so I'll leave that argument at its default and keep today's error behaviour. The branch where serverResponse is null stays as it is.

The popup helper's parameters have probably changed too. The thank-you popup passes urgent: true by name. That name, or its meaning, likely no longer holds, so I'll call it with the title, the text and string.Empty only. For opening a message in the else branch I'll pass string.Empty and false explicitly instead of relying on defaults. I still need to confirm in PopUpMsg what that fourth bool means now, so the call doesn't quietly change how the popup behaves. To test it, make the message request fail and check that the error appears under ServerSync and is still shown to the player. Then check that a handshake failure skips reading "msgs", that tapping a message opens the no-button popup with its title and text, and that a negative rating still shows the thank-you popup.